OracleDataSource with DataSourceMode set to DataReader has no test for the case where the caller sets RetrieveTotalRowCount. The count is worked out while the reader still holds the connection open, and that path is probably not handled. I want a DataReader select with RetrieveTotalRowCount to behave like the DataSet case: the original command text runs unchanged, the rows come back in id order, and the arguments report the right total of 3. Grids that page in reader mode depend on that total.

The Select helper in WebProvidersTest always builds the OracleDataSource in its default DataSet mode. Its callback casts every enumerated item to DataRowView to read "name". The existing total-count check covers only that mode: Auto paging, a "name DESC" sort, and a TotalRowCount of 3. In DataReader mode the view probably hands back records rather than DataRowView objects, so the helper as written would fail on the cast before any count logic ran. That is why reader mode has gone untested.

I will add an optional SqlDataSourceMode parameter that defaults to DataSet and set it on the source next to DataPagingMode, so every existing caller keeps its meaning. I prefer this to a separate helper because the command-text capture from Selecting and the "command => rows" output format stay shared. The row projection will then accept either shape: a DataRowView when there is one, otherwise an IDataRecord indexed by "name". The product side is the part that matters. It has to run the count query while the reader is still open on the same connection, without reopening or closing that connection. It has to return the full count either way. That code still needs a look.

The new case uses fresh arguments with no sort expression and RetrieveTotalRowCount set, in Auto paging and DataReader mode. The test pins three things. The command text stays "SELECT id, name FROM items ORDER BY id", with no rewrite because no sort was asked for. The rows arrive as pear,apple,plum in id order. TotalRowCount is 3 afterwards. I reassign the arguments variable so that the existing TotalRowCount assertion that follows checks the reader-mode arguments. The Manual and Disabled assertions after it are left as they are.